The financial-analysis import in the interop layer has fallen behind the rest of the codebase and no longer builds. It refers to factor codes by descriptive names, uses a namespace import that is no longer needed, and reads a short name from the party in the "already imported" message. Importing from the new reporting form also maps the same source column into both non-current and current assets, so non-current assets get the wrong value. The import should build again, keep the old-form sums as they are, and fill each factor from its own line.

The import converts two kinds of source rows into period factor values. FillPeriodFromOldCodes reads the legacy three-digit balance and result lines (b110, b190, r010 and so on). FillPeriodFromNewCodes reads the four-digit lines of the current form (b1100, b1150, b2110 and so on). Both call SafeFillPeriod with an FCode member and a lambda that reads the row. Today those members have descriptive names such as NonCurAssets, PrimCos, RevReserves and IllLiquidity. The FCode members this code can rely on are probably named after the current form's line numbers: b-prefixed for balance lines and r-prefixed for result lines. So every call here references something that probably does not resolve.

The cleanest fix is to name each factor by the line it stands for. In the new-form method that makes the mapping read almost one to one: FCode.b1230 takes row.b1230. The result lines are the exception, because the row columns are still called b2110, b2120 and so on while the codes are r2110, r2120. Those column names belong to the dataset, so I keep them and change only the code side. In the old-form method I carry each legacy line over to the code it was already feeding. The two composites stay as they are: 1150 is the sum of old lines 120 and 130, and 1230 is the sum of old lines 240, 230 and 231. I rewrite their comments so they talk about line numbers and not the old names.

Renaming the calls also exposes a real defect in the new-form mapping. NonCurAssets and CurAssets both read row.b1100, so non-current assets get the total from line 1100 and line 1110 is never read. With code-named members the mismatch is plain to see. The correct pairing is FCode.b1110 from row.b1110 and FCode.b1100 from row.b1100. In the old-form method, b110 goes to the 1110 code and b190 to the 1100 code, matching what the two factors received before. I change nothing else about the order or the set of factors filled, so both methods still fill the same forty-nine factors.

Outside the mapping, the duplicate-party check reports "Предприятие '{0}' ранее уже было импортировано в базу данных." with party.ShortName. The party object here probably no longer exposes ShortName, so I switch to party.Name. The message text stays the same, and so does the `continue` that skips an already imported party. The using for GALRIRIX.UIBase.Documents.Interop looks unneeded by this file. I drop it, but I should confirm that nothing else here depends on it.

The same clean-up is going on elsewhere, with stale usings removed and renamed enum members and types brought into line. I should still build the whole solution, because more FCode references under the old names may exist in other loaders, such as the Rosstat period filling, or in report scripts. One edge worth a look is SafeFillPeriod itself. It probably catches a null column, which makes a typo in a column name fail silently. A careful side-by-side check of the codes against the columns matters more than the compiler does here.

A test should build a new-form row where b1100 and b1110 hold different values and assert that the period ends up with each value under its own code. For the legacy path, it should give b120 and b130 distinct values and check that the 1150 code holds their sum, and do the same for 240, 230 and 231 into 1230. A spot check on one result line, for example r2421 read from the b2421 column, guards the prefix mismatch. A test of the duplicate-party path should confirm that the report message carries the party's Name.